The host's example PLC program only exercises the hostname and version libraries. The IIoT library is never started and none of its blocks run, so nothing shows that it works inside the host. I want the host to run the IIoT library's start-up the way the runtime does. It should also run the Alibaba Cloud credentials block (IIoT_AliCertificateInfo_2) as one more step of the program, with a sample device triple. Each cycle should print the block's validity, diagnosis, client id and user name, so the block can be checked end to end.

Today the host runs the start-up of the libraries it knows. It runs the static constructor of StartEvent and then Resource.RunStartEvents. After that it builds a Step array, where each step calls __Init once and __Process every cycle and prints its outputs. The IIoT library has its own assembly initializer, and nothing triggers it yet, so I have to run that class constructor after the existing start events. I resolve the type by its assembly-qualified name, "IIoT_Library_5.AssemblyInitialize, IIoT_Library_5", and have the lookup throw if it fails. That way a missing or renamed initializer stops start-up loudly instead of being skipped. I also need to add the IIoT_Library_5 and CertFunctionBlocks namespaces.

The credentials block takes its three inputs as strings inside the block, and I can fill those directly with Init. Its outputs strClientId, strUserName and strPassWord are InOut pointers to STRING[200] variables. In a real program those live in PLC memory that never moves. Managed fields could be relocated by the GC, and pinning with a fixed block only lasts for the scope of that block. So I allocate three IIoTLibraryString200 values with NativeMemory.AllocZeroed, call Init on each, and point the block at their s members before calling __Init. The allocation is never freed, which matches a variable that lives for the whole program. The Outputs lambda has to be unsafe to dereference the pointers. The project probably needs unsafe code allowed and a reference to the IIoT library, and I still need to check both.

The sample triple is non-empty, so the block should take its signing path and not the error path with wDiag 1. With productKey "a1B2c3" and deviceName "plc1", the expected client id is "a1B2c3.plc1|securemode=3,signmethod=hmacsha1|" and the user name is "plc1&a1B2c3", with xValid true and wDiag 0. A test should fix those values and check that the password is the hex HMAC-SHA1. It should also check that a host run prints them on every cycle.